The quad and stencil prefab getters in the monster part class still compare `Id` against the old `Ids.Head` enum. Part identifiers now use `Monster.Parts`, the same enum the scene controllers use. The head check needs to follow that enum so the head still gets the HeadQuad and HeadStencil prefabs and every other part gets the neck ones.

Both getters build a Resources path from `ComponentsPath` plus a prefab name. They pick "HeadQuad" or "HeadStencil" when `Id == Ids.Head`, and "NeckQuad" or "NeckStencil" otherwise. Other code already treats part ids as `BelreVo.Monster.Parts`. For example, `ShakePartController.OnTouchMoved` takes a `Monster.Parts` partId, and the eat scene checks `part.Id == Monster.Parts.Head`. So these two comparisons are left on the old `Ids` enum. If `Id` is now typed as `Monster.Parts`, they either fail to compile or compare across mismatched enums.

The fix is to compare against `Monster.Parts.Head` and leave the head-versus-neck rule alone. The paths and prefab names stay the same. I still need to check that `Id`'s declared type is `Monster.Parts` and that nothing else in this file still uses `Ids`. A test should confirm that the Head part loads HeadQuad and HeadStencil, and that a non-head part loads NeckQuad and NeckStencil.